When ExportExcel fails partway through building the workbook, the Excel application it started keeps running in the background. The error is logged and false is returned, but every failed export leaves another Excel instance behind. A failed export should close its Excel instance without showing a save prompt and should still report the failure as it does today.

Right now ExportExcel declares the ApplicationClass instance class2 inside the try block. Quit is called only on the success path, and the comment in the catch block says so. When anything throws, the catch logs through ClsFormInfo.LogError and returns false, but it can no longer reach class2 because that variable is scoped to the try. The Excel process stays alive. I move the declaration above the try, initialize it to null, and assign it inside. The catch can then check it.

In the catch, I guard against null, since the constructor itself may be what failed. I set DisplayAlerts to false so that Quit does not stop on a "save changes?" dialog for the half-built workbook. I wrap that cleanup in its own try with an empty catch, so a COM failure during cleanup cannot hide the original error or change the return value. A finally block is one alternative, but the success path already handles its own quit. A test should force a failure after class2 exists and check that no Excel process remains and that the method still returns false.